Several test files each carry their own reflection code for clicking an Eto control that acts on mouse up, such as icon buttons and tree row labels. The copies are identical in effect. I want one shared way for tests to simulate that click, so the reflection lives in a single place.

Today the same reflection appears in about four places. Each copy looks up Control's non-public OnMouseUp and invokes it with a primary-button MouseEventArgs at PointF.Empty. The tree tests expose it as an internal MouseUp. The toolpath tests have a private Click for icon buttons. The simulation tests have a Click keyed by field name, and another helper uses it as the fallback when the control is not a Button. TestHost already holds shared reflection helpers like Field and SetStatic, so a static MouseUp(Control) belongs there. I'll write it with fully qualified Eto types so TestHost needs no extra usings.

Once the helper exists, each caller delegates to it. The old copies go, along with the System.Reflection and Eto.Drawing usings that now have no use in those files. The simulation Click still needs a cast from Field's object result to Control. Since this is a pure move of the reflection, the existing tests should keep passing unchanged, with no new test needed.